On the soffit-of-deck-member installation form, and on several other input forms, edits typed into the inputs are written to the view model, but the view model gets no word of which input was just changed. Each edited input should tell its view model which case changed once the edit is committed. That way per-field follow-up logic runs reliably.

Right now the code-behind only calls InitializeComponent and then sets DataContext to the supplied userControlSODMInstallationViewModel. Nothing routes binding updates back to the view model by field. WPF raises the SourceUpdated routed event when a binding with NotifyOnSourceUpdated writes to its source, and it bubbles up to the UserControl. So I can put one handler on the control. It takes e.TargetObject as a FrameworkElement, reads its Tag, and if that is an SODMProperties value, calls the view model's OnSourceUpdated command with it. I prefer this to a separate handler per input or to wiring in the view model, because one handler covers every tagged input. The same shape works on the geometric SODM, BME, CBP and masonry controls, the geometric SODM with the same SODMProperties enum and the others with their own properties enums.

For edge cases: inputs with no Tag, or a Tag of another type, are simply ignored. The XAML still needs NotifyOnSourceUpdated on each binding, a Tag set to the enum value, and SourceUpdated hooked to this handler. A test should check that editing a tagged input runs OnSourceUpdated exactly once with the matching value, and that untagged inputs don't run it at all.